When one editor visual replaces another, the new visual does not take on the old one's selection-state appearance; the old, discarded visual gets its own state reapplied instead. Separately, the ring's hit area shrinks as the user zooms in, so clicks on the drawn ring miss. Replacements should look like their predecessors, and the hit area should cover the ring at every zoom.

The copy-from-visual constructor sets IsSelected from the old visual, then calls visual.SetVisualState(visual.State, DoNotRender). That only reapplies the old visual's state to itself. The new visual never receives it, so its appearance can drift from what was on screen. The fix is to call SetVisualState on this instance with visual.State, still passing DoNotRender so no canvas render is forced mid-swap. The same mistaken call appears in the sibling visual classes and the plugin visuals, so I fix them all together and correct some of the comments that describe the old behaviour.

GetHitTestableBounds computes (Radius + 1) / ScaleFactor. That divides the whole radius by the zoom, so at ScaleFactor 2 the half-width falls to 5.5 document units and no longer covers the drawn ring. Only the one-unit margin should scale with zoom. That gives Radius + 1.0 / ScaleFactor, or 10.5 at ScaleFactor 2. A test should check this bound at several zoom levels and check that a replacement visual reports the old visual's State.